When the app restores its saved state at startup, the firms that were open in the main view are forgotten, even though the state file lists them. Disconnect times may also fail to read back on devices whose regional settings format times differently. Both the connected firms and the disconnect times should come back intact after a restart.

The state is saved with connected firms before disconnected ones. The initial reader handles the connected entries first. Then, on reaching the disconnectedFirms element, it assigns a fresh dictionary to instance.connectedFirmsInMain, which throws away everything it just read. The second state reader already keeps these entries, and its comment calls that a difference from the initial load. I will drop the reset in the initial reader rather than move it, since the dictionary is presumably set up before the connected entries are read; I still need to confirm that it is never null at that point. The second reader's comment then needs to say the two loads behave alike.

The disTime attribute is written with ToString("dd.MM.yyyy HH:mm:ss") under the current culture. The ':' is culture-sensitive, and a non-Gregorian calendar would also shift the year, so the saved text can stop matching the TryParseExact pattern. I will format with CultureInfo.InvariantCulture. I still need to check that both readers parse with the invariant culture. A test should load the sample state and check that the Main connected firm survives and that index 1 gets 04.08.2018 10:23:31. It should also save under a culture with a different time separator and load the file again.